We can list activities for a set of calendars, but we cannot narrow that list by activity type or by date. Callers must fetch everything and filter it in memory. We need to ask for only the activities of certain types, optionally limited to those with a day on a given date or within a date range, and get the same access check as the other listing calls. Separately, the calendar activity bulk-save entry point still saves through the school context. It should save through the current calendar activity save path instead.

Today the listing calls accept calendar IDs and, in some overloads, a date, but nothing can filter by activity type. I plan one core overload that takes calendarIds, activityTypes, and a nullable startDate and endDate. It calls DataAccessSecurity.CheckCalendarAccess first, then builds an IQueryable over DO_CalendarActivities. A null activityTypes means any type. The date filter applies only when both ends have a value, so a half-open range is ignored rather than treated as unbounded. The range matches when any DO_CalendarActivityDays entry falls between start and end, with both bounds inclusive. Two thin overloads cover the common cases: types only, and types plus a single date, which passes the date as both start and end.

I copy the nullable values into local DateTimes before the lambda so the query translates cleanly. I also materialise with ToArrayAsync before mapping to CalendarActivity, because that constructor cannot run in SQL. The single-date case compares d.Date against the same value at both ends, so callers should pass date-only values. An empty activityTypes array returns nothing, which differs from passing null. I also need to confirm that the existing call passing null as the second argument still resolves to the overload it meant, now that an int[] parameter can take null.

In the bulk-save method, I replace the SchoolContext(schoolId).Get(true) round trip with a direct call to CalendarActivity_BulkSave_V3(activity, requestorId). That leaves updateStats unused there. I still need to check whether the V3 path maintains the stats the old call updated, and whether any caller relies on it. Tests should cover the type filter, null versus empty types, inclusive range endpoints, a range with only one end given, and the access check failing.